The LSP ping and trace graph assurance panel subscribes and unsubscribes each result row with the notification profile UpdateOfResultDetails. The notification profiles across the GUI are being consolidated into a smaller set of change-oriented profiles, and the LM/DM assurance panel already moves to AssuranceChanges. This panel needs to register for the same assurance-change profile. Otherwise its rows risk not getting live updates, and its unsubscribes risk failing or leaving server-side subscriptions behind once the old profile no longer exists.

Today this panel talks to the network monitor client in three places. When a row is added it calls Subscribe on the element address. When a single row is removed it calls Unsubscribe. When all rows are torn down it loops over resultRowTags and calls Unsubscribe for each key. All three pass NotificationProfile.UpdateOfResultDetails. The profile set is being reshaped into coarser categories such as AssuranceChanges, StateChanges, CompositionChanges and AllChanges, and the LM/DM assurance panel switches its measurement-result profile to AssuranceChanges. This panel also shows assurance result details, so AssuranceChanges is probably the right match for it too.

I could pick AllChanges, which other element subscriptions use. That would flood these rows with notifications unrelated to assurance. AssuranceChanges keeps the subscription narrow and matches the sibling panel. What matters most is symmetry: the subscribe call and both unsubscribe paths must use the same profile. A mismatch would leave subscriptions alive on the server after rows are gone, or make the unsubscribe report an error to the user. The existing error handling stays as it is. A failed subscribe is only logged. A failed single unsubscribe still removes the row and shows the first error code. The bulk teardown still collects failures into one message. A null client still skips the subscribe, and ssoResult then keeps its OK value.

A test should check that adding a row and then removing it, or clearing all rows, uses AssuranceChanges in every call. It should also check that a subscribed row receives assurance updates. I still need to look at the notification handler that routes updates to this panel, to confirm it accepts events delivered under the new profile.